The result explorer view models no longer build against the current calculation service contract. They reach a rail variation by indexing `CalculationVariations` with `RailLocationIndex`, and the collection probably no longer offers an indexer. The bolt proof document and the other result explorer views need to compile again. They should still show the rail at `RailLocationIndex`, not the selected rail. The proof checks and their failure cases should behave as they do now.

In this view model, both the bolt proof document builder and the overall status routine fetch `CalculationVariations[RailLocationIndex].SelectedRail.Proof` and cast it to `IRailProofDIBt` with `as`. The sibling result explorer view models use the same indexer pattern. The contract behind `CalculationVariations` has probably become a plain sequence without an indexer, so every one of these call sites breaks. I could make the service expose an `IList` again, but the contract is shared and other code probably depends on the narrower type. A cast back to `IList` would fail at runtime if the implementation changes. Copying with `ToList()` on every access is wasteful. `ElementAt(RailLocationIndex)` from LINQ keeps the positional meaning, and it probably takes the indexer path when the underlying object is still a list. It needs `using System.Linq` in each file.

For an index past the end, `ElementAt` throws `ArgumentOutOfRangeException`, which is what a list indexer does today. The existing comments about non-DIBt proofs giving null from `as`, and about out-of-range bolt indices throwing, stay true. I leave those paths alone here. The same substitution goes into the sibling view models. There the other contract changes also need fixing: the rail length is now read with the unit instead of its symbol, and the fire resistance comparison uses `None` instead of `RF0`. A test should check that the document and status use the variation at `RailLocationIndex` rather than the selected one, and that an index beyond the variations still throws.